Copying one save into another loses progress. After the copy, the games count, mission iterations, challenge records, remaining challenge lives and the last challenge date are all back at their defaults. When the IAP purchases are kept, a skin that the source already owns also shows up twice. Because of this, the skin and shiny counts come out wrong. A copied save should carry over all of this progress and list each skin only once, even if the player bought that skin through IAP.

Right now CopyContent builds a new Content with an object initializer. That initializer leaves out gamesCount, missionsIteration, lastChallengeDatetimeBinay, challengeRemainingLifes and challengeSaves, so those fields keep the Content defaults. The existing comment even states this. The skin handling starts from a copy of the source's skins. With keepIAP set, it appends every skin in this save that has isOwnedByIAP. Nothing checks whether the source already has that skinId, which is how the duplicates appear. That breaks anything that counts skins.

For skins, I remove any entry with the same skinId before appending the IAP one. The IAP record wins because it is the one that holds the purchase. That is why I don't skip it when the source already has the skin. Its flags, such as isShiny, replace the source's. For the missing fields, I add them to the initializer. gamesCount, the challenge date and the lives are value copies. missionsIteration and challengeSaves get new lists, so adding to the copy does not grow the source. The records inside those lists are still shared by reference, the same way the achievement lists and mission already are. I update the comments to say so rather than deep-cloning here. If either list can be null after deserialisation, the List constructor would throw. That probably needs a look.

The test should load a source with a games count, one mission iteration, one challenge save, lives and a date. The target should hold an IAP-owned shiny copy of a skin the source also has. After copying with keepIAP, it should check each restored value. It should also check that there are two skins, not three, and exactly one shiny.